The V10Preview1 API layer still refers to cash server entity types by the short name `CashServer.Services...`, but those types now live under `Brarovo.CashServer`. Every reference needs to use the full name so the API layer builds and reads settings, orders, reserves and similar entities as before.

GetFrontDeliverySettings currently fetches `IFrontDeliverySettings` from `Services.FrontEntities` through the relative name `CashServer.Services.Data`, which only resolves when `CashServer` is a root namespace or an alias. With the cash server types placed under `Brarovo`, the relative name no longer points anywhere, or it may bind to the wrong thing. I could add a using alias or a namespace import at the top of each file. But writing the full `Brarovo.CashServer.Services.Data` at each call site matches what the sibling files do, avoids confusion with any nearby `IxteMex` types of the same name, and keeps the entity source clear to anyone reading the code.

The change is a name fix only. The singleton lookup, the projection, the logging and `PreventDisposing` stay as they are. Other files need the same treatment, including `ServiceFactory` references and `Maybe<...ICustomerEntity>` generic arguments. The main check is that the project compiles. A test that resolves the front delivery settings and gets a projected result, with no change in behavior, is enough.